Generating an SPED file depends on knowing whether it is the ICMS/IPI file or the PIS/COFINS file. Today that kind is spelled several ways across the code (PIS_COFINS, FISCAL, SPEDFiscal, SPED_FISCAL_ICMS, SPED_FISCAL_PISCOFINS). The screens, controllers and data service each check a different spelling. Unless some of these happen to share a value, a run can take the wrong branch without any error: the "SF" marker, the inventory and accounting flags, branch connections or the 0205 totals come out wrong. The document type should have exactly one name for ICMS and one for PIS/COFINS, used the same way everywhere.

In this data service, _tipoDocumento is read from the context under EIdentificadoresContexto.TIPO_SPED and then copied into LayoutEFD.TipoDocumento. After that it drives several branches. For PIS_COFINS, ObtenhaRegistro0205Todos uses the "alteracaoprodutotodospis" query. _listaTotal205 takes the 0205 count only when the ancestor company equals _empresamatriz, and _empresa and _empresamatriz come from the IEmpresa in the context. For FISCAL, the service marks whether data exists, fills registros through the model-list loop, and sets the main connection from CNX_MATRIZ.

The trouble is that the value in the context starts in the screens and controllers, and each layer uses its own member. The ICMS screen passes SPEDFiscal, the controller compares against SPED_FISCAL_ICMS, and this service checks FISCAL. The PIS/COFINS path mixes PIS_COFINS and SPED_FISCAL_PISCOFINS the same way. Whether these are aliases of one value still needs a look at the enum. If they are distinct, the ICMS screen probably never sets "SF" and never reads the inventory checkbox. Either way the code cannot be trusted just by reading it.

I'd rather reduce the enum to two members, ICMS and PISCOFINS, and rename every use, than add aliases or a mapping between layers. Aliases would keep the ambiguity alive, and a translation step is just one more place to drift. With two names, a stale reference fails to compile instead of quietly choosing a branch. I keep the branch logic the same: ICMS still gets the existence flag and the matriz connection, and PISCOFINS still gets the PIS query and the matriz-only 0205 total. The else branches stay as they are, so any other value still falls through as it does now, and that is worth checking.

Other code changes with this. The enum definition needs the new member set. frmSpedFiscal and frmSpedPisCofins must pass the new members. PreenchaDominioSped and the two GerarArquivoSPEDFiscal callers must compare against them. While I'm touching the screens, the shared screen interface ITelaSPEDFiscal becomes ITelaSped, because it serves both kinds. The façade and domain interfaces for the two SPED kinds are also split out into their own files. I still need to search for any remaining references to the old member names in queries or layouts.

Tests should check the whole chain for each screen. For ICMS: SpedFinal is "SF", GeraInventario and GeraContabil come from the checkboxes, and the service sets the main connection from CNX_MATRIZ. For PIS/COFINS: SpedFinal is "SP", the receipt number is read, and branch connections go into the context. The 0205 path should use the PIS query, and _listaTotal205 should be non-zero only for the matriz.